The wireless hardware screen's code carries redundant casts that make it harder to read. The title bar constructor is given `this` explicitly cast to `Form`, and the MAC lookup result is cast to `object` before `ToString()`. Clean these up without changing any behavior.

Right now the constructor builds `mTitleBar` with `new sydeTixTitleBar((Form)this)`. The screen probably already derives from `Form`, so the cast is probably a no-op that only adds noise. In the adapter refresh, `sMAC` is set by boxing the result of `HALWrapper.GetMACAddress` to `object` and then calling `ToString()`. For a reference type that calls the same override, and for a value type the result is the same either way. I drop both casts. The `Items.Count > 0` guard and the empty-label path for no adapters are not touched.

This is part of a broader tidy-up that also simplifies host comparisons and renames unclear locals elsewhere. That is why I keep it to pure refactoring and change no logic. I still need to confirm the class derives from `Form` and that `sydeTixTitleBar` has no overload that the cast was selecting. A quick check that the title bar still renders and that the MAC label shows the same text is enough.